The coin refill timer loses progress. When coins are granted after time away, the stored timestamp jumps to "now", so any leftover partial interval is thrown away. For example, after 65 minutes the next coin should come in about 25 minutes, not 30. Stored dates also break when the device culture changes, because they are written and parsed with the current culture.

Today, CoinState reads the last coin-up date with DateTime.Parse and writes it with DateTime.ToString, both using the current culture. A string saved under one locale can fail to parse, or parse wrongly, under another. When the elapsed time covers one or more spans of coinUpSpanms, the code adds coinNum coins and then stores now as the new reference point. That discards the remainder: after 65 minutes two coins are granted, and the 5 extra minutes are lost. The fix is to advance lastUpdatedDate by exactly coinNum × coinUpSpanms, so the remainder carries over.

I keep coinNum as the count of whole spans. Storing now only when coins are actually granted would still drop the fraction. Every write and parse switches to CultureInfo.InvariantCulture, including the initial write when no date is stored. GameData's BOOT_SERVER_TIME handling and the test helper that seeds the coin date have the same parse/format mismatch, so they change too. The returning-player test should assert the countdown shows about 25:00 after 65 minutes, and that the coin count is 3.